The UI tests repeat the same account setup and sign-in steps in many files, and some tests sit in files unrelated to what they check. Tidy the suite so shared steps live in one place and each file covers one area.

This file's remaining test checks that the home screen lists "Harbour Lane Car Park" at "0.5 km". It also holds a theory, MenuEntriesOpenTheirSections, that opens the Settings, Support and About menu items and asserts the VallaraMenuActivity title and a row in each. That theory is about menu navigation, not car parks, so I take it out of this file. Its coverage still has to live somewhere, probably next to other menu or navigation tests, and I need to check that it lands there rather than being lost.

Across the suite I am also moving the repeated work into AppHost: NewAccount builds a confirmed account under the server-state lock so parallel tests get unique ids, NewCard builds the test card, SignIn and Login drive the login screen, and Text reads a TextView. Files that had their own copies switch to these. What the tests must still pin down is that each menu item opens the right section with its title, and that sign-in still works from both the menu and an already open login screen.